In the controller remap view, the per-vehicle flags on the action table have inverted names: the field called HeliOnly actually marks actions hidden from the helicopter, and JetOnly marks those hidden from the jet. The comment above the parsing skips repeats the inversion. Any new action flagged by its name would land on the wrong vehicle's menu. A few nearby names are also vague or wrong: "vehName2", a 5 px gap called a "half width", and a stray "this." qualifier. The names should say what they mean, and menus and layout must stay exactly as they are.

The AvailableActions table is a tuple array of (Key, HeliName, JetName, then two bools). The menu builders skip entries with `vehicleKey == "helicopter" && act.HeliOnly` and `vehicleKey == "jet" && act.JetOnly`, in both the main remap list and the "Stack / Combine" submenu. By what the code does, the field named HeliOnly excludes an action from the helicopter, so it really means jet-only, and JetOnly really means heli-only. The comment in the parsing loop says the same inverted thing, and it sits next to explicit skips of SwitchSeat for the jet and Afterburner for the helicopter. Someone who adds an action and sets the flag that matches its name would hide it from the vehicle it belongs to.

I want the fix to change nothing at runtime. Tuple element names exist only at compile time, and the array literal fills the flags by position. So I swap the two names in the declaration, giving the fourth element the name HeliOnly and the fifth JetOnly, and keep every literal untouched. Then I swap the field each filter reads: the helicopter skips JetOnly and the jet skips HeliOnly. Each filter still reads the same positional slot as before, so no menu entry appears or disappears. The other option is to keep the names and swap every literal's booleans. That touches more lines, and a single missed row would change behavior, so I avoid it. The parsing comment has to be reworded to match the new names.

There are only two filter sites, the main list and the stack submenu, so nothing else reads these fields. The parsing loop uses hard-coded key checks, not the tuple fields. Those key checks remain as they are. I still need to look over the table rows to confirm that the entries holding a true flag line up with the corrected names. Probably Afterburner is flagged jet-only and SwitchSeat heli-only, which would match those hard-coded skips.

While I am here, I fix the neighbouring names. `vehName2` is the other vehicle's display name used in the copy-binds menu text, so I rename it `otherVehName`. The text it produces stays the same. In the controller drawing code, `innerBoxHalfWidth` is set to 5 and is used as the full gap between split boxes. The comment above it already calls it a 5 px gap. I rename it `boxGap` in every row that uses it: LS/RS click, the d-pad pairs, and the face-button pairs. Its value is unchanged, so halfBox, thirdBox and fourthBox come out the same as in the comment's 319-width example. The lone `this._cmsRemap.Items.Add` in the stick-layout branch differs from every other `_cmsRemap` call, so I drop the qualifier.

One edge case to keep in mind is any code that deconstructs the tuple or reads it by field name. Within this class only the two filters do that. The parsing loop iterates `EngineBindings.ActionSlots` instead. Because the array is private, no outside code can depend on the names.

A test should pin down the resulting menus and not the names. The helicopter remap and stack menus should list the same actions as before, with Afterburner absent. The jet menus should do the same with SwitchSeat absent. The copy item should read "Copy All {vehicle} Button Binds to {other vehicle}" for both vehicles. Hit rectangles for split rows, such as the LS_CLICK and DPAD_DOWN offsets, should stay at their current positions.